On the formwork and reinforcement drawing, the mark numbers for the bottom welded-mesh (TS) layers start again at 1 in every span. The schedule numbers them continuously across spans. The drawing should follow the same running numbering so that marks on the plan match the schedule without confusion.

In Ferraillages_inferieurs_TS, the counter num is set back to 0 at the top of every pass of the loop over PlanCont, which is one pass per span (Plancher). So each span's mesh layers are numbered from 1 again, and the doc comment even says so. The schedule runs the numbers on from span to span, so the same number on the drawing can point to different schedule rows. The fix is to set num to zero once, before the loop over PlanCont, and then let it keep counting through every span and every Pl.TS_trav entry. I will also update the summary comment. The rule that all panels of one mesh layer share a single number stays as it is.

It is probably worth checking how the schedule builds its own numbers, including the loop order and whether empty spans are skipped, so that the two sequences really match. A test should draw two spans that each have mesh layers and confirm that the second span's first mark is one more than the first span's last mark, matching the schedule.